The grid-clicking helper that the listing tests use lives inside the employee tests, so one test class reaches into another just to simulate a mouse click. Any test should be able to click a grid cell through the shared UI test helpers, with no change in behaviour.

Today `EmpleadosTests.Clic` is a `Friend Shared` sub. It raises `OnMouseDown` on the grid with a left-button, single-click `MouseEventArgs` at x and `fila * 20 + 5`. `ListadoTests` borrows it twice: once to click the Folio header, where two clicks sort descending, and once to select row 2 before the double-click that opens the receipt. That ties the listing tests to the employee test class for no reason. The `Ui` module already holds `Raise` and the grid-typing helper, so it is the natural home. Making it a public module sub beats widening `EmpleadosTests` or copying it into each class.

I'll keep the coordinates, button and click count exactly as they are. The header sort and the row selection depend on them. The comment should state the assumption: rows are 20 pixels tall and the first row is on top, so the helper won't work on a scrolled grid. Both callers in `ListadoTests` and the one in `EmpleadosTests` switch to `Ui.Clic`. Any other callers still need a look. The existing tests should pin this down: the folios come out {2, 1} after two header clicks, and the double-click yields folio "2".